The pager controls keep the current page number in one value shared by every pager instance and every request in the application. One visitor's paging moves everyone else's page, and a second pager on the same page is pulled along too. A "pager" number outside 1 to PageAll is kept as it is. The number links can also point past the last page, and with a single page two runs of numbers get written. Each visitor should keep their own page, out-of-range requests should land on the nearest valid page, and the links should stay within 1 to PageAll.

Both Pager and lorvoRix hold `pageIndex` as a static int. "pre" and "next" step from whatever value that field last held, so the step comes from the last request made by anyone to any instance, not from this visitor's own last page. The test file already admits this: its comment says parallel runs are off because `pageIndex` is static in both classes. The same value also drives rendering. When `pageIndex == 1`, the first number loop runs up to `numberCount` whatever `pageAll` is. With the default `pageAll` of 1, page 1 also matches the last-page block, so two number runs come out.

The storage has to outlive the request and belong to one visitor. An instance field fails the first test, because the control is rebuilt each request. ViewState looks tempting, since the tests already have a helper that calls LoadViewState. But the "pre", "next" and number links are plain query-string GETs, so no postback would carry ViewState back. Session is the natural fit. In Pager I key it by "pageIndex" plus `UniqueID`, so two pagers on a page keep separate pages. lorvoRix has no ID handling to lean on, so it gets a single fixed key. A null entry reads as 1, as the static's initial value did.

For out-of-range input, Pager's "pager" branch already returns early for 1 and for 2..pageAll. Everything else fell through to the final return with the raw number stored. I will clamp to between 1 and `pageAll`, store that and return it, and do the same in lorvoRix. Text that is not an int still throws FormatException or OverflowException; that stays as it is. For the number window, the page-1 loop is capped at `Math.Min(numberCount, pageAll)`. The middle loop stops at `pageAll`. The last-page block only runs when `pageIndex > 1`, so exactly one block renders.

The tests now need a session in HttpContext, or the property getter fails on a null Session. I'll build an HttpSessionStateContainer with an empty SessionStateItemCollection and attach it on every simulated request. One shared "visitor" is the default. A fresh container stands for someone else. Parallelism still has to stay off, because the tests share that one visitor's session; the comment should say that instead of blaming the static. Whether production pages always have session state enabled still needs a look, since a missing session would now throw.

The tests should pin down several things. Two Pagers with IDs "top" and "bottom" should both follow "pager=3" and then "flag=next" to 4. A different visitor requesting "pager=7" must not disturb the first. The first visitor's later "flag=pre" must give 3, stepping from 4, not 7. lorvoRix gets the same check: another visitor's "pager=8" leaves the original on 4, so "next" gives 5. The shared readers should map "pager=0" to 1 and "pager=11" to 10.

The old last-page test becomes a theory. It covers "flag=last" on 10 pages with a window of 3, giving 8 9 10. It covers "pager=8" on 9 pages with a window of 5, giving 8 9. Two pages show 1 2 from either page, and a single page shows just 1. Each case checks both controls and checks that the current page carries the current style. I'm relying on `UniqueID` equalling the ID, or at least differing by it, when a control has no parent; probably true, but the top/bottom test will confirm it.